The schedule header that draws the hour labels along the top of the timeline relies on SkiaSharp text APIs that are now obsolete. These are text size and alignment set on the paint, paint-based text measuring, and DrawText overloads that take only a paint. They produce compiler warnings and will break on a future SkiaSharp upgrade. The header should use the current font-based text API. Labels must look and line up exactly as they do today.

Right now headerLabelBrush is an SKPaint that carries TextSize as well as colour and antialiasing. The header code measures "0" with headerLabelBrush.MeasureText(ref bounds) to find where the text sits below topPadding. In the tick loop it changes headerLabelBrush.TextAlign before each DrawText. The first label is left-aligned so it stays inside the canvas, the last label reads "0:00" and is right-aligned, and every eighth tick gets a centred label showing i/2 hours.

SkiaSharp now wants font properties on an SKFont and alignment passed at the draw call. So I keep the paint for colour and antialiasing only and add a separate SKFont sized to headerLabelSize. Measuring becomes headerLabelFont.MeasureText with out bounds and the paint passed in. Each DrawText passes its alignment, the font and the paint. I could have kept mutating a shared alignment property, but passing alignment per call removes the hidden state on the brush. That way one branch can't leak its alignment into the next, though the order of the branches still matters because tick 0 is also a multiple of 8. The new ScheduleBlock painting already follows the same pattern with its own SKFont and left-aligned DrawText, so the two stay consistent.

Edge cases are the same as before: tick 0, tick NumberOfTicks, and the multiples of 8 in between. I should check that the font-based measure returns the same height for "0", because textTop depends on it. I also need to look for other places in the project that still set TextSize or TextAlign on paints. A rendering test should pin the label positions and alignments, or at least confirm the measured height is unchanged.